Device matching against the installer's INF files gives wrong answers. When an extension INF lists the same hardware id as the display driver INF and is met first, the display device gets matched to the extension INF instead of its real driver. The list of audio devices "supported by the installer with driver in use" also includes audio devices that no installer INF lists, just because they run some driver. A device should match only an installer INF of its own class, Display for display devices and MEDIA for audio devices, and the audio list should hold only matched devices.

Today each device is paired with the first installer INF whose hardware ids contain any of the device's ids, compared case-insensitively. The INF's class is never checked. The installer ships an extension INF that lists the display id, and the folder walk can meet it before the display INF. When that happens, FirstOrDefault returns the extension INF and MatchingInstallerInf points at the wrong package. Separately, AudioDevicesSupportedByInstallerWithDriverInUse simply returns CollectDevicesWithDriverInUseAsync(DeviceType.Audio). That list only asks which audio devices have a driver in use, so an audio device from the same provider that no installer INF lists still comes through, despite the property's name.

The fix is to require the INF's Class to equal the class expected for the device's type, ignoring case. I map Display to "Display" and Audio to "MEDIA" in a small static table. I could instead exclude "Extension" INFs by name, but that is narrower: it would still let an audio INF match a display id or the reverse. Checking the device's own class states the rule directly. For audio, I filter the awaited bundles to those with a non-null MatchingInstallerInf. The display list stays as it is, since its property makes no "supported" promise, and I update the audio property's doc to match.

On edge cases, the class lookup indexes the table with the device type, so I still need to confirm that only display and audio devices reach this collection. Case differences in the INF Class (for example "display") are covered by the ordinal ignore-case comparison. The class doc now talks about hardware or compatible ids. The short PCI or HD audio id that installer INFs list probably arrives among the compatible ids, so I need to check that the device reader puts those into HardwareIds.

For tests, the shared flow fixture's audio INF needs the FUNC_01 form of the id so that it matches a realistic device. The fake installer collector should take its INF files in order, so a test can put the extension INF first. The test should pin down several things: the display device matches the display INF, not the extension INF. The audio device whose short id is only a compatible id still matches the MEDIA INF. The second audio device, with a same-provider driver but no listing, is left out of the supported audio list.